AbortTransaction leaves the transaction mutex in a bad state. It rolls back the whole transaction whatever the nesting depth, but it releases only one mutex acquisition. Every other open begin stays held, so the mutex stays locked after an abort. When no transaction is open, it releases an acquisition it never took. Abort should leave the mutex balanced, so later transactions on other threads are not blocked.

Today AbortTransaction's executed path rolls back `_transaction` if there is one, sets it to null, resets the depth, and calls `ReleaseMutex` once. It does that on the normal path and once in the catch before rethrowing. Each BeginTransaction presumably takes the mutex, so with nested begins open, a single release leaves the other acquisitions held by this thread. With nothing open, the one release is for an acquisition that does not exist, which probably throws or unbalances the count. I plan to have abort take the mutex itself, the same way BeginTransaction does. Then only the thread that owns the open begins gets past while they are open. I capture `_transaction_count + 1` right after the wait and release that many, both in the error path and after the normal path. Capturing the count before the rollback matters, because the depth is reset to 0 during it. When nothing is open, the count should be 0, so abort releases only its own acquisition and the net effect is none.

I still need to check that `_transaction_count` really counts the begins that each acquired the mutex. A test should open nested begins, abort, and then confirm another thread can begin without blocking. It should also abort with no transaction open and check that nothing throws, and exercise the rollback-failure path and its release.